When a user picks a new password that repeats the old one, the warning does not come from the localized string resources. It keeps a fixed default instead. Users on other languages should see it in their own language, like the other password messages.

The string table loader fills each message field from `resManager.GetString` inside a try block, right after the other password messages like `SUCCESS_UNLOCK` and `PSW_WRONG_RULE`. `PSW_REPEATED_TO_OLD` is not in that list. A comment near the end says any field left out keeps its declared initial value. So this warning never follows the resource culture. I'll add the assignment with the other password strings, keyed by the same name. Changing the declared default would not help, because it still would not be localized. I'm also dropping that comment. It reads as if skipping a field were fine, and that is how this gap went unnoticed.

The resource files still need a look. `GetString` returns null for a key that is missing instead of throwing. If the neutral resources lack `PSW_REPEATED_TO_OLD`, the field would become null, which may be worse than the old default. A test should load the table under a non-default culture and check that the field equals that resource's text and is not null.